The billing basket conversion path does not build: the call that copies a basket's source position into the target position passes named options that Position.Clone does not accept. The call should match the method's real signature so normal basket positions convert into invoice positions again.

For Normal basket positions that have both a BillingPosition and a Position, the code clones the source into targetPosition. It then sets SourcePositionHashcode and Pos from the basket order, and takes the subgroup from the converted copy of the same source. The clone call passes copySubgroupHashcode, createManagementNumbersMapping, createFinancingPlan, createBlobMappings and createWorkingDayMappings. Those names probably don't exist on Position.Clone, which as far as I can tell takes the ref target plus a keepProcess flag. The other call sites have the same problem with Process.Clone, Process.Load, LoadPositionsForProcesses and LoadAll, so all of them need the same alignment.

I'll call it with keepProcess: false, so the copy is not bound to the source position's process. The subgroup is assigned afterwards anyway, so dropping the explicit "don't copy subgroup" request should be harmless. I still need to check whether Clone copies management numbers, financing plans, blob or working-day data by default, because the old call asked for management numbers explicitly.

A test should convert a basket with one normal position and check:
- the target is not attached to the source process;
- SourcePositionHashcode equals the source Hashcode;
- Pos equals the basket order;
- the subgroup comes from the converted copy.